When a sent message goes to several contacts, its bubble in the conversation view can be drawn partly past the right edge of the list. This happens when the newest message sits under a header naming the other recipients and that header is wider than the message text. The bubble should always stay inside the list's visible width, so the message and its recipients remain readable.

In the outgoing layout, and again in the UNSENT case, txtRect's left edge comes from cip.width minus mlt.GetFitWidth() minus the two right margins, and its width is w. blockRect then extends txtRect by its margins. When w is larger than the fitted text width, as it probably is when a header of other recipients is wider than a short body like "OK", the rectangle starts too far right. The full width w then runs past cip.width, and the bubble spills off the list. The fix is to take w off cip.width in both places, so the left edge follows the width the rectangle really uses. I prefer this to clamping blockRect afterwards, because clamping would leave the text and bubble out of line.

The test opens a sent message to Anna, John and an unnamed number, seen from Anna's thread. It moves up to the newest item and reads blockRect from that item's view. It then checks that Right lies between Left + 1 and List.ClientWidth, so the bubble keeps a real width and ends inside the list. This needs System.Drawing for Rectangle.